The marriage-record conversion does not build. The routine that converts each document calls separate steps to carry over the bride, groom and witness names, but those steps do not exist. The file also refers to namespaces it no longer needs. For each source record, each of the three names should be written to the destination Party table, tagged with the document ID and the party role. If a name is blank, the conversion should record a log entry for that document saying which party is missing, instead of writing an empty row.

The main routine passes the reader, the destination connection, the document ID, the document number, a log template, the log list, a licence ID and a data mode to processBridePartyOneData, processGroomPartyTwoData and processWitnessData. None of these methods is defined, so the file fails to compile. Three usings are also dead weight here: ConversionReview, ConversionStorage.Repository and FensaLor.My. I believe nothing else in the file relies on them, but I still need to check that before I drop them.

The three parties need the same handling. Only the source column and the role label differ, so I'll put the work in one shared helper that takes the column name. That helper reads the column as "BRIDE", "GROOM" or "WITNESS" and uses the same string as the Party value. I'm keeping the three named wrappers with their existing signatures because the call sites already use them. That also leaves room to treat one party differently later. licenseId and dataMode are accepted but not used yet. The INSERT is parameterised and relies on the column order of the Party table being DocID, party, name. I still need to check that order, and check that the source reader really has columns with those names.

Edge cases: Convert.ToString turns a DBNull into an empty string, so a null column goes down the same "missing" path as a blank one once it is trimmed. Leading and trailing whitespace is removed before the value is stored. ConversionLog is a struct holding DocNum and Message. The template therefore reaches each helper as a copy, and setting DocNum and Message on it never changes the caller's template. Adding it to logsList stores a separate value, so two missing parties give two distinct entries rather than one shared object being overwritten.

A test should use a record with all three names and check that three Party rows come out with the right role labels and trimmed names. A second case should leave one party null and one whitespace-only. It should check that only the remaining party is inserted and that logsList gets two entries with the document number and the messages "BRIDE is missing" or "GROOM is missing", matching the parties left out.